When Tooth Castle's countdown ends, the end-of-session summary comes up before the session's time and teeth are saved, so it shows stale or missing figures. Per-surface scores also never reach the data centre. The summary and the recorded session data should reflect the brushing just done.

When TotalTime drops to zero and the session isn't finished, the code calls gamelogic.OpenOverbrush() first and only then runs recoverUpper() and lowerUpload(). The summary reads back the session's time and teeth, which those two calls store, so it opens on values from before this session. I'll move OpenOverbrush() to after lowerUpload(), keeping the rest of the sequence and the isfinish guard as they are. Opening the summary later is simpler than having it recompute the values itself.

The per-surface path has its own mismatch. FindSurfaceID hands back IDs with "_outside", "_inside" and "_up" suffixes. The data centre, though, names surfaces by tooth plus o, i or b, such as "Eo" or "Ab". I'll map the suffixes just before AddGrushSessionData and leave DataFinalize on the original ID, since it probably depends on that form. Tests should check that the summary shows this session's time and teeth, and that "_up" maps to "b" while the other two suffixes map to o and i.